When several success token parts share an identifier and one of them is removed, the dossier drops the item for that identifier, even though another part still exists. The item should stay visible and show what remains, so the player doesn't lose a token they still hold.

Right now OnSuccessTokenRemoved looks up the item by the removed model's identifier, unregisters it from _categoryFilter, and removes it. It never checks whether other models in the container carry the same identifier, and its comment says so outright. So removing one part takes the item away for all parts. The fix is to scan the container first. If any remaining model has the same identifier, I hand it to OnSuccessTokenUpdated so the existing item refreshes to that part's values, and I return early. Only when no part remains does the old removal path run. I'm reusing the update handler instead of rebuilding the item, which keeps the category registration and the item's position intact. This probably assumes the container no longer holds the removed model when the callback fires. That still needs a look, or the loop would find the departing model itself.

The existing test publishes one token, then waits for the total text to reach "10". I'll extend it. A second part with identifier "first_sale" arrives and is synced, then the first token is deleted. The test waits for the total to read "0" and asserts that _successTokenContentRect still holds exactly one SuccessToken whose SuccessTokenIdentifier is "first_sale".